Deleting a congregation cleans up its speakers, bookings and programmes, but leaves behind its `CongregazioneEsclusa` records, so excluded-congregation entries keep pointing at a congregation that no longer exists. Deleting a congregation should remove every exclusion record tied to it, so no orphaned data is left in the realm.

Today the congregation delete path in this service removes, inside one write, several collections keyed to the congregation. These include the `PrenotazioneEsclusa` rows whose `Congregazione` matches, and the `Programma` rows where it is either `Congregazione` or `CongregazioneEsterna`. After that it removes the congregation itself. `CongregazioneEsclusa` is not in that list, so its rows survive with a dangling link. Code that reads exclusions later would probably meet null or stale references.

The fix is to follow the existing pattern: query `All<CongregazioneEsclusa>()` filtered on `Congregazione == congregazione` and `RemoveRange` it in the same write, before the congregation is removed. I'm matching only on `Congregazione` because that's the field I know the type has. Whether `CongregazioneEsclusa` has other links to a congregation still needs a look. A test should create a congregation with an exclusion, delete the congregation, and check that no `CongregazioneEsclusa` referencing it remains, while exclusions of other congregations stay untouched.